When an XHTML body begins with blank text before its first id element, as pandoc writes it with a line break, the first section's content starts with that whitespace instead of the section's element. The first section should pass over that blank text, in both the EPUB2 and EPUB3 readers.

Today GetTexts collects each section's nodes by walking body.Descendents(). It skips while i > 0 and the node is not eFrom, then takes until eTo. For the first section the skip condition is always false. So every node from the top of the body is kept, including a leading whitespace-only text node, and GetContent receives it. Keeping text before the first id element is intended, because real content there belongs to section one. Blank text is different, and the section should open at the element. I keep the i > 0 branch as it is and give the first section its own skip condition: pass over IText nodes whose TextContent is null or whitespace. That way only leading blank text is dropped, and non-blank text before the id element survives. The summary comment needs the same wording.

The EPUB3 reader's SliceNode call has the same predicate and needs the same fix. The tests in both readers should start their bodies with "\n" before the id element, as pandoc writes them, so the content is pinned to begin at that element.